The common-logic and common-lock enum members are named inconsistently across the code base. The same "always display" idea appears as AlwaysVisible in one place, ALWAYS_DISPLAY in another and Relevant in a third. The "never" case reads as NeverVisible, and the lock values read as AlwaysLocked and AlwaysUnLocked, with an odd capital L. This makes the rules hard to follow and easy to get wrong. I want one naming scheme built on "display" for visibility logic and plain Locked and Unlocked for locking, used the same way everywhere. Behaviour must not change.

In the common-question merging code, `dVal` is the common logic value for a question. When `ShowQuestionsEvenIfNotCommon` is set, a `ClearSometimesVisible` or `ExistenceOnly` value is promoted to `AlwaysVisible`. The switch then returns early on `NeverVisible`, handles `ClearSometimesVisible`, and in the `AlwaysVisible` branch looks at `dimWindow.Visible` and `DimCommon.Visible`. The lock handling follows the same idea. The cloned dimension gets `Locked = true` for `CommonLock.AlwaysLocked` and `false` for `AlwaysUnLocked`. When two dimensions merge, locked beats unlocked, and unlocked beats a pair that both use `UseLockingProperty`.

The trouble is naming, not logic. Elsewhere the same concept is written `CommonLogicValues.ALWAYS_DISPLAY` in the business-logic check and `CommonLogicValues.Relevant` in the data layer's visibility test. A reader can't easily tell that these three names mean one thing. I'm settling the enum on `AlwaysDisplay` and `NeverDisplay`, and on `CommonLock.Locked` and `Unlocked`. Those enum definitions probably change in files not listed here, so every caller has to move to the new names in the same change or the build breaks. That covers this file, the two step-5.2 merge routines that promote `CommonIfPossible` and `SometimesVisible`, the business-logic visibility check, and the four answer-visibility checks in the data layer.

I'm choosing a plain rename over keeping the old names as aliases. Aliases would leave the same confusion in place, and with several values equal to one another a `switch` like the one here could no longer list each name as its own case. Keeping the "Visible" spelling and renaming the other call sites was also possible. I don't take it because "display" fits the intent better: a question with this logic counts even when its own `Visible` flag is false.

Each switch branch must still map to the same underlying value, and the lock precedence must stay exactly as it is. I'll update the nearby comments that name the old values, such as the "Logic:" headers and the lock merge comment. I'll also look for other places that still use the old identifiers: other switches, serialization, configuration strings, or persisted numeric values. If the stored numbers stayed the same, a pure rename wouldn't change saved data, but that still needs a check.

A test should fix the behaviour in place. With `ShowQuestionsEvenIfNotCommon` on, a `ClearSometimesVisible` or `ExistenceOnly` question ends up with the always-display value, and a never-display question produces no common entry. For locks, merging Locked with Unlocked gives Locked with `Locked == true`, and merging Unlocked with `UseLockingProperty` gives Unlocked with `Locked == false`. The data-layer check should still count a hidden question with always-display logic when its answer is visible.